On hosts that use "/" as the path separator, the plug-in folder and the bank folder point to paths that do not exist. Their names are built with backslashes, while file names are joined to them with "/". Audio should find its plug-ins and banks on every host, not only on Windows.

Right now GetPluginPath appends @"\Plugins\x86_64" to Application.dataPath, and GetBankPath appends @"\Desktop" to Application.streamingAssetsPath. The old comment says LoadPlugins then joins file names to the plug-in path with "/". On Windows both separators work, so the mix goes unnoticed. Elsewhere a backslash is an ordinary character in a file name, so the folder it names does not exist and plug-in and bank loading fail. The fix is to use "/" in both folder suffixes. That matches what LoadPlugins already does and works on Windows as well. I could switch to Path.Combine, but that would differ from how LoadPlugins joins names. A literal "/" keeps the whole path consistent.

The doc comment on GetPluginPath needs a rewrite so it no longer describes the mixed separators. The bank path has no comment, and it should get the same treatment. It is probably worth checking whether other code builds paths with backslashes. A test should assert that neither returned path contains a backslash. On a host that uses "/" as the separator, it should also check that the plug-in and bank folders resolve to real directories.